The assignment extension methods do not build against the shared enums. They refer to members named Dropdown, SaveFullAuto and Blueprint, but the resource variable field type, assignment history type and resource type enums call these values DropDownList, FullyAutomatic and Assembly. Because of this, the core project cannot compile alongside the new data access and assignment manager code. Its tests, which already create assembly resources, cannot run either. Copying pass variables, validating full-auto saves and checking assembly description mappings should work on the right enum values again, with the same behaviour as before.

Three places in the extensions depend on enum values. When a pass is copied, a drop-down variable gets a fresh ComboboxItemCollection that shares its items with the source pass. ValidateAssignmentHistoryType skips every save that is not a full-auto save, and runs its per-resource checks only when the save is full-auto and the resource type is an assembly. IsAssemblyDescriptionMappingValidInAllPasses returns true straight away for anything that is not an assembly. Each of these compares against a member name that the real enums do not have. So the fix is to point at the existing members, not to add aliases to the enums. Other code, such as IBridgeData and the tests, already uses ResourceType.Assembly and Common.AssignmentHistoryType, so adding aliases would leave two names for the same value.

I qualify AssignmentHistoryType as Common.AssignmentHistoryType, both in the signature and in the comparisons. IBridgeData does the same, which suggests that another type with the same short name is probably visible from this namespace. I still need to confirm that. Each condition stays the same in logic: the comparison operators, the null check on ComboboxItemCollection and the early returns do not change, only the member referenced. Callers of ValidateAssignmentHistoryType that pass the history type have to use the Common enum. Those call sites and any remaining uses of the old names elsewhere still need a look.

Tests should cover four things. Copying a pass with a drop-down list variable should produce a distinct collection that holds the same item instances. ValidateAssignmentHistoryType should return true with empty error and errorCode for any type other than FullyAutomatic. With FullyAutomatic, an assembly should reach the resource checks. IsAssemblyDescriptionMappingValidInAllPasses should return true for a non-assembly resource type.